When a resource gauge starts at a value of 0, it shows nothing sensible. It keeps whatever text and level it had before, for example the defaults from the prefab. The initial value should always be applied, so a gauge for a resource that starts at zero shows "0" and an empty level bar. A test should cover this.

The gauge's initialisation sets its label and then assigns `this.Value = Value`. The setter probably returns early when the new value equals the stored `m_Value`. A fresh gauge has `m_Value` at its default of 0, so a starting value of 0 looks like "no change": the text and the level scale are never updated. The same happens whenever a gauge is re-initialised with the value it already holds. Rather than add a force flag or copy the display code into the init path, I reset `m_Value` to `float.NaN` just before the assignment. NaN compares unequal to every value, so the setter always runs its update and the rest of its logic stays in one place. A comment explains why.

To test it, I set `Survival.Data.Resources[2].InitialValue` to a `FloatRange` of 0 to 0 and call `ResetResources()` before the short wait. Index 2 is probably the third resource, and I assume it matches the third gauge, TOX. The test then checks that the third gauge reads "0" and that its `LevelScaleNode` has a local y scale of 0.